With several CEA extensions, edits made on the CEA tab can be saved into the wrong extension block after the extension spinner has moved. The native-video checkbox can also show a stale state. Edits must land in the block they came from.

Right now, the save preparation writes the CEA editor back with cea_editor.GetCEAEditor(ref EDID_Table, getSelectedCEAExt()). That asks the spinner which extension is selected at the moment of writing, not which one the editor was loaded from. Once nud_ext has moved, the data goes into the newly selected block and overwrites it. The call also sits after the closing brace of the block that runs ReadTabVendor and ReadTabDT, so it probably runs even when that block did not. My plan is to store the table index in a new field, cea_ext, whenever the extension is loaded, and use that field for the write-back. I'll also move the call inside the block. Reading the spinner again, even if timed carefully, would stay fragile.

Around this, showExt needs to set cea_ext and skip loading when no CEA extension matches the selection. Switching extensions should save the current one first. Separately, setting checkedListVideo.SelectedIndex raises no change event when the index stays the same, so cbNative can keep an old state. I'll set it directly from native >= 0. Tests should edit an extension, Save As, reopen, and check that each 128-byte block sums to 0.